The community service layer has no way to fetch every active employee of a single hospital. A caller needs, for one hospital id, each active employee's pinyin code, name, id, number and sex, ordered by employee id. With this it can fill pickers and dropdowns, much like the existing dropdown lookups such as the community-centre one.

The lookups next to this spot follow one shape. Each is an [AutoComplete] method returning a long status and an out DataTable. It builds a clsHRPTableService, runs a parameterised select and logs any exception through clsLogText. I'll follow that shape rather than concatenating the hospital id into the SQL. I'll query t_bse_employee for rows with status_int = 1 and hjalririaid_chr bound as a single parameter, ordered by empid_chr. I'll return only pycode_chr, lastname_vchr, empid_chr, empno_chr and sex_chr, because a list of choices needs nothing else.

One edge case matters. The out table stays null both on failure and when the query succeeds but returns no rows. In the empty case the method still returns the positive status, so callers must null-check the table as well as test the status. The service is disposed right after the query, but if the query throws, the catch only logs and disposal is skipped. A test should check three things. Only active employees of the given hospital come back, sorted by empid_chr. An unknown id yields a null table with a positive status. The five columns appear in the stated order.